The titler's enums use opaque, raw-sounding member names such as TitlerObjectTypes.TitlerObjectText and TEXT_LAYER, and MouseFeedbackTypes.CB_FEEDBACK_SEND_TO_BACK. These are hard to read and misleading. The editor code should use the clearer member names so each switch reads as what it means, with behaviour kept the same.

This converter unboxes the value straight to TitlerObjectTypes with no check, so null or a value of another type throws. It then picks a geometry resource. The text case gives "Skin02_TextTool2_Geometry", the video case "Skin_Video_Geometry" and the rectangle case "Skin_Shape_Geometry". Any other type falls to "Skin_Help_Geometry". The enum members are being renamed to Text, Media and Shape, so the old names will no longer compile here. I only swap the case labels. Which resource each kind returns, the help fallback and the throwing unbox all stay as they are. Nothing suggests a lookup table would be better than the switch.

Other places change the same way. One compares GetObjectType against the text member, and the cursor switch and notification switch use the renamed MouseFeedbackTypes and TitlerNotificationTypes members. I still need to check that each new member maps to the same underlying value or meaning as the old one. I also need to look for code that persists or binds to the names as strings. A test should confirm that each object type still resolves to the same geometry key.